An annulus audience zone's area behaves as if it started at the annulus's centre and not at its inner arc. A drawn annulus's area takes in the empty hole in the middle. Because of that, clicking a rectangle zone that sits inside the hole picks the annulus instead of the rectangle, and the area's depth does not match the band the user sees. Distances along an annulus's area should be taken from its inner arc, and a locked area should end at the outer arc. Then only the band is the annulus's, the hole stays free for other zones, and depth values mean what the editor says.

Today every arc-zone calculation in this area class measures from the arc's centre. Intersects compares the point's radius directly with start and end. Along divides (radius − start) by the span. Reflow sets a locked area's end to zone.Radius. For a plain arc that is right. For an annulus, zone.Radius is the outer radius, so a locked area runs from the centre out to the outer arc and covers the hole. The Rotation setter also takes whatever radius the zone hands over, and according to the comment I'm adding, ApplyRadiusToLockedElements passes the annulus's outer radius there.

I want the area's own coordinates to live in the band. In the arc branches of Intersects and Along I subtract arc.Thickness, which is the inner-arc offset for an annulus and 0 for a plain arc, from the measured radius. Plain arcs then behave exactly as before. Reflow should use zone.Size instead of zone.Radius. Size is the band for an annulus and the radius for every other zone, so other zone types are unaffected. The Rotation setter clamps a locked area's end to zone.Size, so a handed-in outer radius cannot push it past the band. Unlocked areas keep the value they are given.

I could have the zone pass Size in the first place, or shift start and end by the thickness when they are stored. Storing band-relative values keeps the depth editor's numbers meaningful: 0 to 1 m means the first metre of the band. Clamping in the setter also protects against any caller that hands in a radius. The doc comments on Intersects and Along need to say that arc distances are taken from the inner arc.

A test should draw an annulus and check that its single area's Rotation equals annulus.Size. It should set the depth to 1 through the editor and check that X and Rotation are 0 and 1. With a rectangle placed in the hole, it should check that a click in the hole selects the rectangle, a click on the band selects the annulus, and a click back in the hole selects the rectangle again.